The data table editor form no longer compiles. The table-info type it works with has had members renamed: the table, its serialized data and related fields now use new names. The form should keep doing what it does today, which is to load the table into the grid, track whether it is dirty, and save edits back, but through the current member names.

The form reads data.Table to bind the grid. It writes data.Table back when the dialog is accepted. It takes its dirty-tracking snapshot by passing data.CompressedData through StringExtensions.EncryptAes with empty key arguments. The underlying object now exposes these as DataTable and Data, so every reference has to follow. This fits the wider cleanup elsewhere, where LastUpdated becomes DataLastUpdatedOn, IsReadOnly becomes ReadOnly, and DataTables becomes DataTableNames. This is a rename only, so I won't add shims or aliases on the old type. Pointing straight at the new members keeps the code consistent with those other call sites.

One point needs checking. The snapshot must be built from the same representation that the later comparison produces. The comment says the current grid table goes through the same compress-and-encrypt steps. So I need to confirm that Data still holds the compressed form that CompressedData held, or the form would report itself dirty as soon as it opens. A test should open a table, change nothing, and confirm it is not dirty. It should then edit a cell, accept, and confirm that DataTable and Metadata come back updated.